Asking the add-on to delete its user forms (the layouts the client keeps as the user's own forms) currently closes every open form of the add-on, so the user can lose a form they are working in. Deleting user forms should leave open forms alone. Disconnecting from the company must still close all of the add-on's forms.

Today CALLAZA_m_DeleteUserForms walks a copy of the keys of callaza_i_htForms and closes every form it holds. CALLAZA_m_CompanyDisconnect reuses it for that purpose. The add-on never keeps user layouts, because its forms always load from the form files. So the "delete user forms" request has nothing to remove, and its only effect is the unwanted closing. The cause is one method doing two jobs. I could give CALLAZA_m_DeleteUserForms a flag, but it is public and probably called by the framework with a fixed signature. Instead I move the closing loop into a private CALLAZA_m_CloseForms, have CALLAZA_m_CompanyDisconnect call that, and leave CALLAZA_m_DeleteUserForms empty. Its documentation will say there is nothing to remove and open forms stay open. I also reword the summary of CALLAZA_m_HandleUserForms to describe removing layouts instead of closing forms.

The body of CALLAZA_m_HandleUserForms and any other callers of CALLAZA_m_DeleteUserForms still need a look, in case one of them relied on the closing. A test should open a form, call CALLAZA_m_DeleteUserForms, and check that the form is still open and still registered. It should then call CALLAZA_m_CompanyDisconnect and check that every form is closed.